In the hovered function's flowchart, nodes inside a loop body are left off the routes the walk plays. The last statements of a loop body, and any continue, only lead back to the loop with a reverse rule. So no forward route from BEGIN to an exit passes through them, and clicking a node walks paths that skip part of the loop. Every node of a loop, including in Python's for … else and while … else, should lie on at least one forward route from BEGIN to an exit, so the walk covers the whole chart.

Today the loop case of the graph builder runs the body from the loop node, links every body end except the loop itself back to the loop with REVERSE, and lets only the loop node flow on to the else part, or to what follows besides the breaks. A continue links to the loop with the direction held in the innermost GraphExit and returns an empty list. Those back rules are the only way out of the body's last nodes and of continue nodes. Path finding probably leaves REVERSE rules out, since a walk over them would cycle. If so, these nodes are forward dead ends and drop out of every BEGIN-to-exit route. A plain for loop whose body ends in an if/else chain loses all of its branch tails this way.

I keep the back rules because the layout and the REVERSE convention depend on them. I also let the body's ends and the continues flow on, as the loop does when it ends. For that, GraphExit has to record continue nodes next to its breaks. The loop's finishing set becomes the loop node plus whatever __graph_meet gives for those ends and continues against s.Right. That is probably a join toward the following code, and I still need to check exactly what it builds. This set feeds the else part when there is one, or becomes the loop's result, and breaks are still added after it, so they skip the else as before. The body ends still exclude the loop node, so an empty body adds nothing. A continue inside a switch nested in a loop should land on the loop's GraphExit, and I need to confirm that.

The test should build a JavaScript for loop with an if/else-if/else body and a Python for … else with a continue. It should connect gotos, optimize, and assert that the distinct nodes over all paths from GetPaths equal every node Id.